Searching assigned trainings by the "assigned at" date gives wrong results for users outside UTC. The listing shows AssignedAt in the user's own timezone, but the search compares the typed date against the stored UTC calendar date. An assignment made late in the evening or early in the morning local time can therefore be missed, or match the neighbouring day. Searching for a date should return exactly the assignments the user sees under that date in their timezone.

Today the AssignedAt branch parses SearchQuery with DateTime.TryParse, keeps only the Date part, and filters on r.AssignedAt.Value.Date == dateSearchTerm. AssignedAt is probably stored in UTC, while the listing converts it for display, so the comparison uses UTC calendar days and the user searches by local days. The two disagree whenever a local day spans two UTC dates. I want to turn the parsed local date into the UTC instant at which that local day starts. Then I match a half-open range, AssignedAt >= start and AssignedAt < start + 1 day, instead of comparing dates after truncating them.

To get the offset I reuse _timezoneHelper.ConvertToLocalTime with userTimezone, which is already in scope. I convert a UTC probe set at noon on the searched date and subtract the probe from the result, which gives the offset for that day. Sampling at noon keeps me away from the midnight hours where DST shifts usually happen. The drawback is that on a DST-change day the local day is not exactly 24 hours long, so AddDays(1) can be off by an hour at one edge. I accept that for now. The range form also probably translates to SQL better than .Date does. Tests should cover a user at a positive and a negative offset, with assignments near local midnight, and confirm that an unparseable query still yields default and skips the shift.